Several controller actions and a model's playlist method wrap plain table reads in needless clutter: identity query expressions that only copy a list that is already materialised, and redundant parentheses around casts and string literals. The listing pages for songs, users and emails, the delete-songs page and the latest-song page are harder to read than they should be. This code needs to be shorter and clearer, with exactly the same behaviour: the same records, in the same reverse order, with the same handling of empty tables and the same redirects when no one is signed in.

Today each listing action first counts a table with `(from x in ent.Songs.ToList() select x).ToList().Count()`, then walks from `num - 1` down to 0 and adds `(from x in ent.Songs.ToList() select x).ToList().ElementAt(i)` to a new list. The same pattern appears for `ent.Users` and `ent.Emails`, after a delete (building `song2`), and the latest-song action uses it with `LastOrDefault()`. The `from x in ... select x` part runs over a `List<T>` that `ent.Songs.ToList()` has already built, so it is an identity projection in LINQ to Objects, and the trailing `ToList()` only copies that list again. Neither changes which elements come back or their order.

So I can reduce each expression to `ent.Songs.ToList()` (or the Users/Emails equivalent) followed by the same `Count()`, `ElementAt(i)` or `LastOrDefault()`. The database query stays the same, so the row order the reverse loop depends on stays the same too. The same idea holds in the model's `Playlist` method, where `(entity.Songs.ToList())` has a useless pair of parentheses, and in two other controllers, where `(String)(Session["uname"])` and `ViewBag.Cpass = ("Exists")` carry parentheses that do nothing. I considered rewriting the loops more deeply, but that would change how and how often the data is loaded, and I want this step to change nothing about behaviour. Each iteration still calls `ToList()` against the context, which means one query per element. Fixing that is separate work that should get its own review, so I am not touching it here.

Edge cases are the same before and after. With an empty table, `num` is 0, the loop never runs, and the view gets an empty list. `LastOrDefault()` on an empty song table still returns null to the view. The session checks and the `RedirectToAction("SignIn", "Home")` early exits are untouched. The cast of `Session["uname"]` to `String` still happens, and `ViewBag.Cpass` still gets the string "Exists".

A test should pin down that each listing action returns its rows in reverse of the order the context gives them, that an empty table gives an empty model, that the latest-song action returns the last song or null, and that the delete path still sets `ViewBag.Delete` to "Success" and renders "DeleteSongs" with the remaining songs reversed. Running these against the current code and the simplified code should give the same results.